Hosted items of the deduplicated category disappear from the displayed element lists. When two different items sit on the same host, only the first shows up. When several items have no readable host, only one of them survives. The same item listed twice should still appear once. Every distinct hosted item should be shown, so users see the real contents of the model.

Right now RemoveDuplicateHostedElements builds a key from the host id and the host value string, panelKey, for every element whose category is DedupedCategoryId. It keeps the first element with each key and drops the rest. So a second, genuinely different element on the same wall is treated as a duplicate. Because hostId falls back to 0 when the host can't be read, every hostless element with an empty value string collapses into one. The key describes the host, not the element, and that is the root cause. I want to remove only repeat listings of the same element on the same host, so I'll add the element's own id, via ElementLookup.GetIdValue(el.Id), as a third part of the key. Dropping the dedup entirely would lose the protection against the same element appearing twice. The comments describing the key format and the host-0 case need updating too.

Tests should show that Hosted A and B, both on Wall 1, now both appear in every mode that includes Wall 1's items, including the active view. Loose E and F, neither with a readable host, should both be kept. The model description that calls B a duplicate needs rewording, and the view-model tree strings need to list Hosted B as well.